The PHDB parsing classes, this ext3 record among them, call Array.Copy with every byte-array argument explicitly cast to Array. The casts add nothing, since byte[] already converts to Array, and they make the long runs of shift-and-parse calls harder to read and review. I want these calls written plainly, with the arguments passed directly, across this file and its sibling parsers. How the record is decoded must not change at all: the same groups, the same offsets, the same shift sizes and the same 154 reserved bytes.

Right now the ext3 parser fills gasex from the incoming dataArray. It then copies the remainder of dataArray into a 290-byte scratch buffer, sourceArray. After that it repeats one pattern: parse a group from the front of sourceArray, then shift the buffer left by that group's size. It works through flow_vol2, bal, tono, aa2, delp, cpp and cpp2. The shift after cpp2 uses cpp_group.size, because cpp2 shares cpp's layout. Whatever stays at the front of the buffer goes into the 154 reserved bytes. Every Array.Copy call wraps its source and destination in an (Array) cast.

Those casts do nothing. The arrays are byte[], which converts implicitly to Array, so overload resolution lands on the same Array.Copy(Array, int, Array, int, int) either way. That means I can drop the casts and keep the calls and their order exactly as they are. I won't fold the repeated shift into a helper, and I won't track a running offset instead of shifting the buffer. Either would be a real restructuring that changes how the offsets are worked out, which goes beyond a readability cleanup. The odd cases have to stay as they are: the repeated cpp_group.size shift for cpp2, the initial copy whose length comes from the input (dataArray.Length - gasex_group.size), and the note that Array.Copy throws on some input sizes. Removing the casts touches none of these.

The same cast pattern shows up in dri_phdb, basic_phdb, ext2_phdb and the DatexNumericRecord loop, so I'll clean those up in the same pass to keep things consistent. In DatexNumericRecord I'll also rename the temporary buffer and swap the literal 278 for K.S5INTDATASIZE. I still need to check that the constant equals 278, so that the subrecord offsets, such as 40 + i*278, come out the same. A redundant (byte) cast in dri_wf_req can go as well.

A test should pin down behaviour that is identical to before. Given a fixed byte array for a full ext3 record, each group field and all 154 reserved bytes should decode to the same values they produce today. The same holds for a complete DatexNumericRecord with five subrecords.